The summary on `CustomItems` says an item costs 5 + i diamonds only when the coins fall short. It also says items 3, 7, 11... sell for diamonds only. That misleads anyone reading the test scene setup. The comment should state the real pricing: every item carries a diamond price.

The doc comment on `CustomItems` presents the diamond price as a fallback, used only "when the coins fall short". It also presents the diamond-only items as a separate rule. The arrays the method fills don't work that way. Every item gets a diamond price of 5 + i, and items 3, 7, 11... simply have no coin price, which is why they sell for diamonds. The remaining points stay as they are: level i required, the last item a video item open from level 1, early unlock at i diamonds, a 0.5 boost for odd items, and surprises at 9, 19, 29.... I'm rewording only the pricing sentence rather than restructuring the summary.

This is a comment-only fix in this method. No other file changes alongside it, but the place where the shop probably decides between coin and diamond price still needs checking against the new wording. The scene-building tests should confirm that every item has a diamond price of 5 + i and that items 3, 7, 11... have no coin price.